The BACnet dialogs and data readers each pick a device-kind value for the universal communication protocol, but they use many inconsistent, cryptic names for what comes down to four cases. Those cases are internal versus internal-plus-control, each in a word form and a bit form. Callers should use one consistent, self-describing set so the selection logic is readable and cannot drift between screens.

In this dialog's button handler, the BBMD IP and port registration buttons pick `Constants.NVDeviceTypeOfUniversalComProtocol.I` or `.M`, and the trigger-device button picks `.IM` or `.O`. Which one is used depends on `isIncludingControlDevice`. The letters say nothing about meaning. Other dialogs and data readers express the same choice with `Word_All`/`Word_FLG`, `ONLY_BOOL_AND_CONTROL`, `BOOL_INTEGER_floating_BIT`, `WordDeviceWithControl`, `InOutRelayDataRegister` and others. Every site makes the same two-way decision: control included or not, word or bit. I am collapsing these onto four names: `InternalWord`, `InternalAndControlWord`, `InternalBit` and `InternalAndControlBit`. Adding aliases would keep the sprawl, so I am not doing that.

Here the BBMD address and port are word operands, and the trigger is a bit operand. The mapping follows from that. The enum itself has to change, and every caller needs updating, including the data-class readers and the ValidateDevice callers. Each old value may have carried a distinct filter, so I still need to check that the device sets accepted per case stay as they were. A test should assert, for each button name and flag value, which of the four kinds is passed.